Picking a bet for a random opponent can fail when nobody is waiting at that bet. The new game then has no second player, and the create-game callback errors out while it sends the challenge notification. The game should still open normally, and the notification should go out only when there is actually an opponent to notify.

Right now the create-game callback in SelectBetController takes the coins, fires EventManager.OnGameLoaded, and then calls OneSignalController.SendNotificationAction. It passes GameSessionManager.GetPlayer(PlayerIndex.Opponent, game).OneSignalId. For a random-opponent game where no one is waiting at the bet, the game comes back without player2. GetPlayer then probably returns null, and reading OneSignalId on it throws. I don't want to touch how the game is created or loaded. I only want to wrap the notification in a null check on the opponent player. I'd rather not push the check into OneSignalController, because it receives an id and the game but never the missing player itself.

The coin deduction and OnGameLoaded both run before the notification, so they are unaffected either way. A test should start a random-opponent game with no waiting player. It should check three things: the new Game row has no player2 key, the board scene still loads, and nothing from SelectBetController is written to the error output.